Sorting the converted binding list is broken when a sort key is null on more than one item. Two nulls never compare as equal, so the comparison is inconsistent. Also, controls bound to the list do not refresh after ApplySort reorders it. Nulls should group together, first when ascending and last when descending, and bound views should redraw.

There are two comparison paths, one around line 64 and one around line 124. Both return -1 whenever the left field value is null, even when the right value is null too. Comparing two null-keyed items therefore gives -1 in both directions. That breaks the comparer contract, and the sort may throw or order the items arbitrarily. The fix is to return 0 when both sides are null. I keep -1 for a null on the left only, so that the descending sign flip still moves nulls to the end. I also extend the comment about nulls to say that two nulls compare equal.

The sort reorders the list in place and never raises ListChanged, so a bound grid keeps its old order. After the sort I raise a single Reset with index -1 rather than per-item move events. The test should cover two null keys: ",,1,3" ascending, "3,1,," descending, and exactly one Reset raised by ApplySort.